The datatype check in this data-access Verify still refers to the old Datatype names (Real, Signed, Unsigned, SignedLong, UnsignedLong). It needs to use the current names so the code builds against the Datatype enumeration again. Numeric and enumerator datatypes must still pass verification, and other datatypes, such as strings, must still fail.

Verify first calls base.Verify() and then reads DatatypeInfo.Datatype. It returns early only for a fixed set of types: single- and double-precision floating point, signed and unsigned 32- and 64-bit integers, and Enumerator. Anything else falls through to the path the comment marks as the end for unlisted types. The set is correct. The problem is the names. Real, Signed, Unsigned, SignedLong and UnsignedLong are probably no longer members of Cynorix.Datatypes.Datatype, which now calls them Float, Int, UInt, Long and ULong. I keep the same seven-way comparison and swap only the names, so the accepted set does not change. Double and Enumerator stay as they are. I also reword the comment so it lists the accepted types by their current names.

Any other code that still uses the old member names needs a look too. A test should call Verify with each of the seven accepted types and expect it to pass. It should also use a string datatype and expect the failing path, which is probably a VerifyException, the way the DeviceTypeInfo test checks it.